The two-argument end test only checks that the named processes end; it never checks the first argument, the window title. Nothing confirms that the window with that exact title is closed while other windows stay open. The no-window case also needs updating: the run probably shows a second message box, titled FindWindow, after the "0" box. The tests should pin down both behaviours.

Today TwoArguments_EndBothNames starts PeJob.vshost, PeJob and PeOther, runs with "PeReport" and "PeJob.vshost", and checks four things: the run ends, it takes at least 3000 ms, both job names end, and PeOther survives. No window titled PeReport ever exists, so the window-closing half of the tool goes unexercised. I'll add a small helper that opens an xmessage window with a given title. Before returning, it waits with xdotool search --sync on the anchored name ^title$. Without that wait, the tool could run before the window is mapped, and the test would be racy. The anchors keep the search from matching some other window whose title merely contains the text. I'll open one window titled PeReport, which must end, and one titled PeKeep, which must survive as a control. That shows the tool closes only the exact title and does not close every window. I'll rename the test to say it now covers the titled window.

In the PeNoWindow/PeNoProcess case with PendMsg set to "1", the run currently only has its "0" box answered. The tool probably reports the failed window lookup in a box titled FindWindow. If nobody answers that box, the run would not end before Ended gives up. So I'll answer ^FindWindow$ after ^0$. The later run with "1\n" stays as it is.